The weekly battle test (E8) and the friend rescue test (E7) only wait for the win panel to show. Neither checks that a real fight took place. A win panel reached some other way, with no enemy destroyed and no damage taken, would still pass. Both tests should confirm that the player's units actually fought the server's monsters on the way to the result, the same way other fight tests do. The shared fight check also has to accept that in these modes not every enemy dies before the result appears.

Right now E8_AWeeklyBattleIsWonEasyAndHard and E7_AFriendIsChosenAndTheRescueFought both end their fight step with a bare Until on "UICamera/fightWin". E8 waits up to 30 and E7 up to 40. After that nothing looks at the battlefield. The class already has a helper, Fought. It takes the player's units and the enemy units and asserts that neither list is empty. It waits up to 30 for the result panel, then asserts that every enemy isDie and that at least one own unit has currentHP below hp. It returns how many of the player's unit kinds were wiped out. The ArmyData objects come from Units(enemies), which filters active objects by isEmney and the Player/Emeny tags.

The simplest way to give E8 and E7 real coverage is to route them through Fought, passing Units(false), Units(true) and "UICamera/fightWin". There is one catch. Fought currently demands Assert.All(enemies, e => e.isDie). The weekly battle is scored, and the rescue runs until its time runs out, so the result can show while some server monsters are still standing. Requiring every enemy dead would make these tests fail for reasons that are not bugs. So I relax the check to Assert.Contains(enemies, e => e.isDie), meaning at least one enemy has been destroyed. The comment above Fought needs to say "an enemy is destroyed" instead of "each". I could write separate assertions inside E8 and E7, but that would duplicate the helper. A flag on Fought would also work, but it adds a parameter for little gain.

The weaker check affects every other caller of Fought, and those callers probably relied on a full wipe meaning victory. I still need to look at them and decide whether any should add its own all-dead assertion. Another difference is the timeout. E7 drops from 40 to Fought's fixed 30, and I should check that a rescue reliably ends within that. Also, Units is evaluated right after the Fight taps. If the scene has not spawned its armies yet, Assert.NotEmpty fails right away, so I need to confirm the units are active by then. E8 loops over easy and hard, so that timing matters on both passes.

The tests should pin down that at least one enemy is dead and that at least one player unit took hp damage before fightWin shows. E8 still checks the score text for string 675. E7 still checks the 42010002 item count. The updated comments on both tests describe the server's monsters being fought. The return value of Fought is ignored in these two tests, because losing unit kinds is allowed there.